After a HART scan and upload, the two found devices are not checked for ending up with their own tag and the address the scan wrote. Nothing shows whether that survives saving and reopening the project. Both should be confirmed, so that a scanned project reloads with the devices exactly as they were uploaded.

Today the scan test confirms the nodes "standinhartpressure" and "standinharttemp2" appear connected online. It also confirms the project file exists, deletes the file, and then confirms the main frame is enabled again. It never looks at the device parameters. So if both devices shared one tag, or if the upload reset the scanned address, the test would still pass. The same holds if the saved project lost those values on reload.

I want the test to read TAGNAME and ADDRESS from the two device entries in the project collection and expect "PT-100 0" and "TT-200 1". The devices sit at indices 4 and 5, cast to PACTwareConfigDTM. I'll put this in a small function so I can run the same check twice. I run it first right after the scan. Then I reopen the file through IPACTwareAction.OpenProject with ID_SAVE_NO, pump messages, and run the check again. The file delete moves to after the reopen, since the load needs the file. It probably also matters that the indices stay stable after a reload. If the upload code doesn't already assign distinct tags and keep the address, that behaviour needs fixing elsewhere for this test to pass.